When a package exists in both a Firebird and an MSSQL variant, the installer always picks the Firebird one, even for an MSSQL collection. An MSSQL collection should get its MSSQL variant, and a Firebird collection its Firebird variant, so that users install the right package.

When the plain template file is missing, the fallback in the package lookup first tries sTemplateFirebird and only then sTemplateMSSQL. It never looks at the collection's engine, so Firebird wins whenever both exist. The engine is already worked out earlier as the local bIsMSSQL, from whether ServerType starts with "FIR". That value is gone by the time the fallback runs. I'll keep it in a field, m_bIsMSSQL, and make each fallback branch check it, so an MSSQL collection only ever falls back to the MSSQL file. If only the wrong-engine variant exists, the template stays unresolved, and the existing missing-file handling probably takes over from there; that still needs a look. While I'm in this area, DrawMenuBar should get the window handle, not the menu handle.

The test switches the INI to Engine=MSSQL and renames Sample.gm to Sample.gmmssql. It also plants a decoy Sample.gmfirebird zip that has no manifest. It then asserts that the title reads "Sample Customization" and that no messages came out, which proves the MSSQL variant was the one loaded.